Two faults in the creditor meeting bulletin code need fixing. Saving with no added rows returns early but leaves the open transaction uncommitted and not rolled back. Listing earlier meetings throws a StrongTypingException when any row has no meeting date. Both paths should end cleanly, and a missing date should be treated the same way it is displayed.

In the save path, `GetChanges(DataRowState.Added)` returns null when nothing was added, and the method then returns null at once. Probably `dal.Transaction` has already been started earlier in that method, so this exit leaves it hanging. I roll the transaction back right before returning null. That matches the intent, since nothing was written, and it avoids committing an empty unit of work. In the listing loop, `row.MeetingDate` and `target.MeetingDate` are read inside `DateTime.Compare` before any `IsMeetingDateNull()` check. On a typed row a null date throws, so the later fallback to `CommonHelpers.BaseDate()` is never reached for the row being compared.

I could skip null-dated rows in the loop, but that would change the output. Instead I substitute BaseDate on both sides of the comparison, so ordering uses the same value that is listed. Tests should cover saving with no added rows, checking that null is returned and the transaction is rolled back. They should also cover null dates on either the loop row or the target, checking that no exception is thrown and that the `>= 0` break behaves as expected.